Result checks throughout the client still compare API responses against the old success value name of the ApiEstado enum. The success member is now called OK. Every success check needs to follow the new name so the project builds and success paths keep working.

In ctrlMovimientoItem, two places compare respuesta.Item1.Resultado with ApiEstado.Exitoso to decide whether to use Item2. One is the product lookup that fills the picker. The other is the stock/remisionado query, where an empty list leaves both values at zero. Because the enum's success member is now OK, these comparisons have to use that name. I'm only renaming the constant, not changing any branch logic. That way the behaviour for failures, empty results and the first-row-only handling stays as it is.

A compatibility alias would avoid touching the callers, but it would leave two names for the same state. Updating every call site keeps a single name. The same rename is needed in the other forms: the fingerprint popup, invitations, financial statement notes, budget, password change, serials, product search, document data and barcode generation, including the comparisons written with <>. I still need to search the whole project for any remaining Exitoso. A build, plus one success-path and one failure-path check per screen, should confirm that nothing else changed.